Checking a device whose hardware revision does not appear in the compatibility list can crash instead of reporting a firmware update. When no entry matches the device's hardware revision, the version check should still report that a firmware update is needed. The upgrader should then open without a bundled image, not fail.

IsSupportedVersion falls through to an else branch that sets the result to FW_UpdateNeeded. That branch fills found with list.First, keyed on nanoMicParameters[2].ValueAsInt == z.HW_Revision. The comment there assumes some entry always carries the device's hardware revision. That holds only if the earlier branches catch every unlisted revision, and they probably don't. A device revision below the newest listed one, but absent from the list, can reach this point, and then First throws. I'm switching to FirstOrDefault so found is left null. The result stays FW_UpdateNeeded. Whenever a match exists, the first matching entry is still returned. I'm also updating the summary and the inline comment to say found can be null.

Every caller has to handle the null. The one that opens UpgraderForm reads versionInfo.HW_Revision directly. It should use versionInfo?.HW_Revision ?? -1, so the upgrader opens without a bundled image. Other uses of found still need a look. A test should feed a list that skips the device's revision but has higher ones. It should expect FW_UpdateNeeded with a null found, and no exception.